Showing a UI through its handler does not reliably make the underlying object active, and the handler's visibility option is described in terms of canvas hit-testing. It should be about whether a now-visible UI gets activated. Focus changes should keep toggling visibility without forcing activation.

On focus changes this class calls mActiveHandler.SetVisibility. In the Shown_LostFocus to Shown_HasFocus transition it passes visible true; in the reverse transition it passes visible false. Both calls pass updateCanvasHitTest: false. That name describes a canvas hit-test side effect. The real need is to control whether a handler made visible also ensures its object is active. So I am changing the handler's SetVisibility parameter to ensureActiveIfVisible. A separate overload would keep both meanings alive and confuse callers further.

Because the calls use named arguments, every caller that names the parameter has to move to the new name. That includes these two focus paths, where false keeps a focus swap from activating anything, and the handler implementations in other files, which still need a look. The parameter only matters when visible is true. Tests should check that a normal show activates an inactive handler object, and that regaining focus only restores visibility without activating it.